Callbacks from the native SDK never reach the game correctly. The device answers with one JSON object that holds the message id under "ID" and the platform's reply, itself a JSON string, under "DATA". Today the reply is never unpacked. That reply has its own "ID" (for example the user id), which clashes with the message id. A callback should be found by the message id and handed the platform's reply as a dictionary, so that STATUS, the user id and lists read naturally. Timeouts should keep working, and malformed messages should be logged and dropped.

Right now HandleCallbacks deserializes the whole payload into one dictionary. It takes HSDKFlag.MSG_ID_KEY from that dictionary as the callback's id and passes the same dictionary on. That only works if the native side sends a flat object with the message id beside the reply fields. It doesn't. The message is an envelope with "ID" for the message id and "DATA" for the reply, and the reply is a JSON string, not a nested object. So the callback gets the envelope instead of the reply. Fields such as STATUS sit one level down, inside a string it cannot read. On top of that, the reply's own "ID" (a user id) means something different from the outer "ID".

The fix is to parse in two steps. First I read the envelope and require a non-null ID and a DATA value that is a string. If either is missing, I log one error and return. Then I deserialize that string as the reply and keep the existing "unreadable callback data" log for a reply that does not parse. The lookup, removal and expiry handling by the id string should stay as they are. I considered merging the message id into the reply dictionary so the callback still sees an "ID". I rejected it because it would overwrite the user id the platform sends under the same key. For the same reason, the synthetic timeout answer should stop carrying MSG_ID_KEY. "ID" in callback data now means whatever the platform put there, and a timeout has no such value, so it only gets STATUS Error and REASON Timeout.

There are edge cases to handle. Deserialization can return null for garbage input, so the message needs a null check. DATA could come in as an already-parsed object instead of a string. I treat that as malformed rather than guessing. The class summary should describe the envelope so native developers know the format expected.

A test should build the message the way the device sends it, with the reply escaped into a string, and check several things. The right callback fires exactly once even when the same answer arrives twice. Its data exposes STATUS, the inner ID and a list. A callback with a timeout and no answer gets the timeout status and reason after the limit passes. A late answer for that expired id is then dropped.